The Five Year Forecast report no longer builds against the current shared reporting types. Several enumeration members it relies on have been renamed or merged: the report-type identifier, the data-item collection kinds for variables, fields and chart fields, and the less-than generic methods. Please bring the report up to date so it compiles again and still behaves as before. It should register as the same report, feed the designer and the chart the same data, and keep writing the same less-than codes into the report source, except where two old methods have now become one.

Right now this report refers to names the shared types no longer have. ReportType returns ReportTypeWastewater.frmFiveYearForecast. GetVariables builds its collection with LLDataItemCollectionType.Variable. GetFields uses LLDataItemCollectionType.Field, and every chart row it emits uses ChartField. These chart rows include the designer sample when Position is int.MinValue and the monthly, yearly average, yearly max, projected average, projected max and design-limit series. Near the end of the file, a switch turns a TypedData.GenericMethod into a numeric code in the XML. It matches on Zero, OneHalfMDL, MDLDividedBy2, MDL and Nothing. The other reports I'm updating point to new names: Variables, Fields, Default, Value, Blank, Zero, plus renamed report-type members. So the cause is a rename in the shared library, not a logic fault in this report.

Most of the fix is a direct rename. The report type becomes FiveYearForecast. The three collection kinds become Variables, Fields and ChartFields. The data passed into each collection stays exactly as it is: the Chart.X, Chart.Value and Chart.Series items, the yyyyMMdd slicing of the date, and the numeric field types. I'll rename each call where it stands. I could fold the six near-identical chart loops into a helper, but that would mix a refactor into a compile fix, so I'll leave the loops alone.

The generic-method switch needs more care. The old enum had separate members for one-half MDL and MDL divided by 2, which wrote "1" and "2". The new enum has a single Half. I'll map OneHalfMDL to Half, keep "1", and drop the "2" branch. That branch can't be kept as a second case with its own code anyway, since there is only one member left for it. MDL becomes Value and still writes "3". Nothing becomes Blank and still writes "4". Zero is unchanged and still writes "0". The default branch stays as it is.

This has a consequence. New report sources will no longer write "2", and any method that used to write "2" will now write "1". Existing sources saved with "2" still need to load correctly. Whatever code reads this value back into a GenericMethod probably needs to treat "2" like "1". I need to check that reader rather than assume it does. The wider rename also changes meaning in sibling reports. One of them now maps both the old Blank and Exclude settings to Blank, and maps what it labels Max to Value. So collapsing members like this is deliberate across the codebase, not something unique to this file.

The remaining places that use the old names still need to be found, because other files change too. Every report that switches on GenericMethod or builds an LLDataItemCollection will fail the same way until it's updated. I'll also look for other references to frmFiveYearForecast, for example in a registry or a lookup of report types by name. If the member's string form is persisted anywhere, the rename could change stored values, and that needs a look before I call this done.

For tests, the first requirement is simply that the project compiles. After that, I'd pin the XML codes the switch produces: Zero writes "0", Half writes "1", Value writes "3", and Blank writes "4". A separate test should show that a source holding "2" still loads as the half method. I'd also check three collection kinds: GetVariables returns a Variables collection, GetFields returns Fields, and the chart path returns ChartFields collections with the three chart items in their current order.